In the xkcdViewer parsing code that pulls the original image URL out of the fetched page text, a temporary string is named `remainingText3`, which says nothing about what it holds. Give it a descriptive name so the parsing steps are easier to follow. Behaviour must not change.

The parsing works by cutting the page text down step by step. `remainingPermalinkText` is searched for `imageOrginalUrl`, and `imageOrginalIndex` is set just past that marker. The text from that index onward is then kept in `remainingText3`, whose `IndexOf("<")` gives the length of the URL that `imageUrl` takes from `remainingPermalinkText`. The numeric suffix hides the purpose of the variable. The names nearby, `remainingImageText` and `remainingPermalinkText`, already say what each slice is for, so `remainingUrlText` fits that pattern.

This is only a local rename inside one method. Every use of the variable is its declaration and the single `IndexOf` call right after it, so nothing else needs to change. I am deliberately leaving the `imageIndx` computation with its `-1` and the misspelled `imageOrginal` names alone, so this stays a pure rename. Since no behaviour changes, any existing parsing test should pass unchanged, and a test that checks the extracted `imageUrl` for a sample page would confirm that.